Each database test class carries its own private helper for running parameterised SQL against the test database, and the copies have drifted apart. Some assert that a statement changed a row and others ignore the result. Some turn null values into database nulls and others do not. Some guess whether a statement is a query by checking whether its text starts with "SELECT". I want all the test classes, including the e-mail tests, to share one way of running statements and reading rows. Every test should then behave the same way, and a fix to the helper should reach all of them at once.

In EmailTests, the static `Sql` helper opens a `BDTransaction` and asserts that `AbreConexao` succeeds. It binds the values as `@p0`, `@p1` and so on. It then branches on `sql.StartsWith("SELECT")`: a query goes through `selectDataTable`, and anything else goes through `executaSQL(sql, 1)` inside an `Assert.True`. It always returns a `DataTable`, which is empty for writes. The other test classes each have their own version. MacroTests runs everything through `ExecuteReader` and never checks whether an insert worked. Another class has separate `Sql`, `Insere`, `Linhas` and `Valor` helpers. A third uses the same "SELECT" prefix trick as EmailTests but throws away the result of `executaSQL`.

The problem is duplication, and that duplication has already drifted. The others map null to `DBNull.Value`, but EmailTests does not. EmailTests checks that the connection opened, while at least one other copy calls `AbreConexao` and ignores what it returns. The prefix test is also fragile. A statement such as "INSERT ... SELECT SCOPE_IDENTITY()" needs a value back even though it starts with INSERT, which is exactly why one class already needed a separate `Valor`.

I will use a shared `Banco` helper. It has `Executa` for statements, which returns a bool; `Tabela` for queries, which returns a `DataTable`; and `Valor` for a single value. With this helper the caller picks the operation explicitly instead of relying on a string-prefix guess. I could have extracted the EmailTests version, prefix branch and all, but that would spread the guess to every class. Keeping reads and writes as separate calls also makes each test line say what it expects.

In EmailTests, every read becomes a `Banco.Tabela` call with the same SQL and the same arguments. For writes I keep a tiny local `Altera` that wraps `Banco.Executa` in `Assert.True`. The e-mail tests always relied on a failed insert failing the test, and the other classes are free to ignore the result, as MacroTests and the `TipoNConf` insert do. The old e-mail helper demanded that a row change (`executaSQL(sql, 1)`). Whether `Banco.Executa` applies the same rule or only reports success is something I still need to confirm; I'll look at its implementation before relying on `Altera`'s doc comment. I also want to check that `Banco` asserts or fails clearly when the connection cannot be opened, since the old e-mail helper did. The e-mail tests pass no null values, so the change in null handling does not touch them.

The assertions themselves do not change, and neither do the fixed codes in the 12000000 range that keep this class's rows apart from the others under the shared "Banco" collection. The other test classes get the same treatment. MacroTests' `MacroCli`, `Veiculo`, `Viagem` and `Cenario` call `Banco.Executa`. The alert tests keep `Insere` as a thin assert around `Banco.Executa`, and `Comando`, `Logs` and `Nivel` use `Banco.Valor`, with `Alertas` on `Banco.Tabela`. The trip tests route `Coluna` and their deletes and inserts through `Banco`. Any other class with its own copy should follow.

Since this is a test-only refactor, the test that matters is the existing suite. Every fact in EmailTests should still pass with the same expectations. That covers the two queued e-mails with distinct `cdEmail`, the empty result when the body is null, the `DateTime` in `dtIncl`, attachments ordered by id with their bytes intact, and the Autotrac situation check. A setup insert that silently fails should still turn a test red through `Altera`, not leave it passing on missing data.